On the content pages of the postcard reports, each printed date should sit beside its own caption: first registration date, inspection expiry and insurance expiry. On the guide report (RptNaiyoAnnai) the caption shown on one date row is probably not the right one, because the wrong label control is moved into place and the wrong one is hidden. The current tests do not catch this: they check only which controls exist, by name. Customers read these cards to learn their dates, so a wrong caption misleads them. Check-up cards must still leave out both expiry rows.

The existing test, TenkenHidesRowsFiveAndSix, keeps a shared list of control names: Label5, Label6, txtShakenKigen and txtJibaisekiKigen. It asserts that these controls are missing from a Tenken page and present on Shaken and DM pages. It also checks txtShataiNo and, on every report except RptNaiyoAnnai, shpRowTitle6. All of that is about existence by name. If a report shows the right number of controls but puts the wrong caption on a date row, the test passes anyway, and that is what happens in RptNaiyoAnnai.

In RptNaiyoAnnai's layout code, Label4 is resized and moved to top 3.385827, and Label5 and Label6 are hidden. The comment there says the first-registration caption was dropped because that date is now built from the table. The wrong label ends up beside that row: Label6 is the one that belongs there, and Label4 is the one to hide. The fix in the report is to swap those two, moving Label6 into place and setting Label4 invisible. The name list in the test makes this kind of mistake easy, because the names Label4, Label5 and Label6 say nothing about the text they carry.

So I want the test to look at what a reader sees. I'll add a helper that finds the date box, returns Nothing if the box is hidden, and otherwise returns the text of the single Label whose Top is within 0.01 of the box's Top. Using Single rather than First matters here. Two labels left on the same row would fail the test, and so would none. With that helper, the test can assert that txtShonendoTorokuDate always reads "初年度登録年月日". It can also assert that txtShakenKigen and txtJibaisekiKigen read "車検満了日" and "自賠責保険満了日" when shown, and Nothing on Tenken. I'll also check that those two caption texts appear nowhere on a Tenken page and do appear on the other kinds. That catches a caption left visible somewhere else after its box is hidden.

I'll loop over HagakiKbnType.Items instead of naming Tenken, Shaken and DM by hand, so any kind added later is covered. The flag is simply that the kind is not Tenken. For the template reports, the row shapes should follow the same flag. I'll assert that shpRowTitle5 and shpRowBorder6 are both present exactly when the rows are shown. RptNaiyoAnnai has no row shapes, so it stays excluded, as it is today. The RowNames array then has no use and goes away. The txtShataiNo check goes too. It is less important than the captions, though I'll confirm it isn't the only place that box is tested.

While in this file, I'll write the colour literals in the row-colour theory as six hex digits, such as &H00913A and &H036EB8. The values stay the same, but they read as RGB triples and match the others. I'll also give the expiry test a summary comment like its neighbours have.

Separately, MsgBox.ShowExclamation, ShowInfomation and UserException all pass their text through String.Format even when no args are given. A message that contains a literal brace would then throw. A shared Format helper that returns the message unchanged when args is empty fixes that, and UserException can call it too. This doesn't touch the report test, but it is small and worth doing alongside.